A live price row's bid never moves after it first appears. The cached company prices of a subscribed symbol are refreshed by the pushes, but the displayed bid stays frozen at its first value. Live rows should show current prices, and a test should guard this.

The remote client's CompanyPrices loads a symbol's company prices once, stores them, and later refreshes the same object in place with ImportXmlMerge. PricesDataProvider.GetUpdatedSpotPrice probably caches its spot price per snapshot GUID. The live object is created without a fresh GUID and keeps it across every refresh, so the provider keeps handing back the first bid. GetHistoryPrices has the same issue, since its objects also lack a GUID of their own. I'd rather give each load, history read and refresh a new Guid.NewGuid() than make the provider stop caching. That keeps the cheap cache for unchanged snapshots and matches what the GUID already seems meant to mean. The new GUID has to be set after the merge, so a reader never caches old data under the new key.

In the main-window test, after the existing symbol-list checks, I subscribe to EURUSD and take its live CompanyPrices. I read the bid once, then WaitFor it to differ, with a message that names the stuck value. This pins down the behaviour the user sees, not the GUID detail. It depends on the test server pushing price changes within the WaitFor timeout, which still needs a look.